In the level test scene the trucks' turrets are put together upright. Each gun sits at the arm's origin, and each muzzle flash is offset along the gun's own z axis. The real turret model lies on its side, and the turret scripts turn the base about z and the arm about x to aim. Built this way, the barrels do not point ahead when the turret aims at a target in front, both guns sit in one spot, and bullets start from the wrong place. On top of that, an enemy mortar shell hits the truck twice. I want the test truck built so its miniguns fire from two separate muzzles toward the target the turret has locked onto, for the Buggy as well as the Hummer and the Drill. A mortar shell should land one blast. Weapon and target tests can then check where shots start and how much damage they do.

Right now `BuildTruck` puts `TurretBase` straight under the root at height 1.8, with no rotation. `TurretArm` goes under the base, and `GunRight` and `GunLeft` go under the arm, all at their parents' origins. `Muzzle` then puts each flash one unit along the gun's local z. The scripts get `turretBaseZ` and `turretArmX`, so they yaw the base about its z axis and pitch the arm about its x axis. That matches a turret lying on its side, not one standing upright. In the test rig, then, aiming spins the base in the wrong plane. The two guns also coincide, so I can't tell which muzzle a bullet came from.

I don't want to touch the turret scripts to fit an upright rig, because the fix belongs in the test build. I'll add a `TurretMount` at the old height and make `TurretBase` its child. The mount's rotation turns the base's z axis upward, so the script's yaw becomes a yaw about world up. At rest the barrels then point ahead along the bullets' y axis and the guns' x axis, which is their spin axis. As far as I can tell, the Buggy's script aims its arm at 270 degrees and its base at 0 for a target ahead, while the Hummer's and Drill's aim their base at 180. So the mount's y angle has to differ: 90 for the Buggy, 270 for the others. At rest the Buggy's arm and guns get 270 about y, and the others' base gets 180 about z. That way the resting pose already matches what the scripts command for a target straight ahead. I'll check that against the scripts before I trust it. The doc comment on `BuildTruck` should name the mount and say the flashes are one unit ahead.

The guns get world positions 0.4 to either side of the arm, so the two muzzles are apart and a test can match each bullet to its muzzle. I'll place the muzzle flash at the gun's world position plus `Vector3.forward`, not at a local offset. Once the mount and gun rotations are in place, local z no longer points ahead, so a world offset keeps the flash in front of the truck at rest. This is probably built after the gun rotations are set, but I need to confirm the call order so the offset isn't rotated again afterward. One risk is that rotating the arm after the guns are placed also carries the guns with it. I want to look at the resulting gun positions and not just assume they stay 0.4 apart along world x.

The mortar prefab gets both `MoverBullet` and `DamageMortarAuto`. `MoverBullet` already flies the shell, homes it on the marker and deals the blast through `ExplosionRadius` (5), much as `DamageRocketAuto` does for the rocket. The second component means a second hit. I'll drop `DamageMortarAuto` there and add a comment on why, so nobody puts it back.

Other parts probably need a look too. Anything that finds the turret by path now has to include `TurretMount`, for example `TurretMount/TurretBase/TurretArm/GunRight/MuzzleFlash`.

The tests should pin down a few things for each of the three trucks. The turret heading should follow the nearest target ahead within range. A held fire should put exactly two minigun bullets in the holder, one at each muzzle's position, with both flashes active and two shells ejected. The heat and cooldown cycle should also be covered. A target test should show a mortar blast taking the car's life down by one hit only, and confirm no exceptions are raised.